The save dialog's positions grid misbehaves when it is filled from existing positions: the two horizont cells get values the grid does not accept, and editing a position's text can fail on an unexpected cell value. Existing positions should load cleanly and edits should work.

When the grid is filled, each row gets the position's text plus two freshly built HorizontItem objects (from Name1 and Name2, with OutputName1 and OutputName2 set). Those new instances are probably not what the horizont columns hold as their values. If they are combo box columns keyed by name, new objects will never match an existing entry, and the grid raises data errors or shows the cells blank. I'll put item.Name1 and item.Name2 directly into the cells rather than try to make fresh HorizontItem instances compare equal. I still need to check that the columns' value member really is the name, and where OutputName is kept now that the cell no longer carries it.

In the cell-change handler, the text is cut to at most 7 characters and then written back with a hard (string) cast. That cast throws if the value is not a string. Switching to "as string" with an empty-string fallback avoids the exception. Note that cell.Value.ToString() runs earlier in the handler, so a null value still fails before it gets there. A test should check that existing positions load with both horizont cells showing the stored names and no data errors, and that an 8-character text entry is cut to 7.